The outbound and customs-declaration services no longer build against the current shared helpers. Calls to the object-copy helper still use the old optional parameter names, and calls to the quantum lock manager refer to the `LockCondition` enum through a shortened path that no longer resolves. Every stock-up merge and every locked operation, such as wave packing and inventory move-and-confirm, has to compile again. Each call must keep its present behaviour: the same clear-then-copy-unique-keys merge, and the same no-wait lock keyed by wave, location and SKU.

In the stock-up merge, a fresh merged inventory row is first filled from the stockup rule by `Extend` with the `needClear: true` flag. LOT and LOC are then blanked, and a second `Extend` copies only the unique-key fields from the source row through `whiteFields`. The helper probably now calls these two options `isNullSet` and `includeFields`. The compiler rejects the old names. I will rename the arguments and change nothing else. I still need to confirm that `isNullSet: true` clears the target the same way `needClear` did. If it does not, non-key fields from the first row could leak into the merged result, and the comment above the call says that must not happen.

`WavePackingContainer` and `CreatInvMoveAndConfirm` both pass `QuantumLockManagerProxy.LockCondition.NoWait`. The proxy type is reached through `FunctionStatusProxyService`, so the short form probably no longer binds to the nested type. I could add a using alias, but most of the other callers being fixed alongside this one spell out `FunctionStatusProxyService.QuantumLockManagerProxy.LockCondition` in full. I will do the same, so these callers read like most of the others and nothing depends on which namespace imports are in scope. The lock name, key, null middle argument, SKU and `SetWhId` call before `Lock()` all stay as they are. The locks therefore keep their no-wait semantics per wave/SKU and per location/SKU.

Other callers need matching fixes. The named lock arguments `isWait`, `lockCondition` and `FunctionName` become `condition` or `operation`, and the `FunctionName` enum values are passed as strings. A test should check that a merged row carries only the unique-key values and blank LOT/LOC. It should also check that a second concurrent `WavePackingContainer` call for the same wave and SKU fails at once instead of waiting.